In the role tests, the step where a player's hands pick up a prop is written twice. The throw helper sends the pickup RPC and then throws. Another test, where the human is left holding a ball, spells the same pickup call out inline. I want one readable way for a test to make a player pick something up, with or without throwing it, so the tests say what happens rather than how the RPC is sent.

Right now `Throw` looks up the `PlayerHandsController` photonView among the thrower's children and sends `RPC_PickUpObjectEvent` with the prop's ViewID and type name. It then sends `RPC_ThrowObject` with 1f, Vector3.zero and Vector3.forward. The ball test near the dog ragdoll needs the human to hold the ball without throwing it. It can't reuse `Throw`, so it repeats the long chain of GetComponentInChildren, photonView and RPC by hand. I'll pull the pickup part out into a `PickUp` helper that sends the pickup RPC and returns the hands' PhotonView. `Throw` then becomes a one-liner that sends the throw RPC on that returned view.

Returning the view, rather than doing a second lookup inside `Throw`, keeps the two RPCs on the same hands component, just as the inline code does now. Each test's behaviour stays exactly the same: same RPC names, arguments and RpcTarget.All. The inline call in the ball test becomes `PickUp(human, ball)`. The mouse button and T key steps after it stay as they are. Nothing new needs asserting. The existing assertions, such as the human still holding and standing, should keep passing. That proves the refactor changed nothing. Separately, the supporting setup names the raycast-ignoring layer 2 as a constant instead of a bare literal, which fits the same tidy-up.